The Build Bus Station window comes out taller than its contents. It holds a title row and a 2x2 grid of buttons, but there is an empty band below the buttons. The window should fit its title and two button rows exactly.

The constructor of BuildBusStationWindow computes the window size from bSize, cSize and border. The width is 2 * bSize + 3 * border, which matches two button columns. The height, though, is cSize + 3 * bSize + 3 * border, which counts three button rows. With bSize 96, cSize 24 and border 2, that gives 198 by 318. Only two rows of buttons exist, so one bSize of height, 96 pixels, is left empty at the bottom. The comment above the calculation repeats the 318 figure, so it has to be corrected as well.

I'll change the multiplier on bSize to 2 and leave the rest of the formula alone. Keeping the height tied to bSize, rather than hardcoding 222, means the window still scales if the button size changes. The width and the three vertical borders are unchanged. The button placement loop below, driven by j, probably needs a look to confirm that both rows still sit inside the shorter rectangle. A test should check that the default window is 198 by 222 and that every button lies within it.